The answer-validation command no longer lines up with the shared enum definitions. It still refers to the status and notification member names that the rest of the TCP server has moved away from, so the command probably does not build against the current enums. It needs to use the current names: the "no status" value is the one that gets rejected, and notifications use the current validated and invalidated types. Answers that duplicate a validated answer must receive a status value that the current enum actually defines. This keeps validation and its notifications working while the surrounding files are updated.

UpdateValidationStatus throws EGtException("Wrong status.") when it is given AnswerValidationStatus.ToValidate. It then writes the chosen status and comment and, for each eligible user, builds a Notification. The type is picked with a ternary: AnswerValidated when the status is Validated, AnswerInvalidated otherwise. Users get a notification only if the id is positive, is not the session user, and is not already in lNotifSent. Last, it runs an UPDATE over AToUpdate that sets QANS_VALIDATIONSTATUS to DoubleOfValidated, skipping rows already at that value and rows at Invalidated.

The work around this command is a rename across the project. Other places now use UserPrivilege.ADMIN, CampaignStatus.Opened and AnswerRefused.No, and a sibling UpdateValidationStatus in the TcpServer namespace already guards on AnswerValidationStatus.None. This command still uses ToValidate, DoubleOfValidated, NotificationType.AnswerValidated and NotificationType.AnswerInvalidated. Those names probably no longer match the enums, so the command is one of the things stopping the build.

The guard, the notification types and the duplicate status are the three places to fix. For the guard I use None, matching the sibling method, so both validation paths reject the same input. For notifications I map Validated to VALIDATED_ANSWER and anything else to INVALIDATED_ANSWER. The ternary keeps its shape, and it appears at three call sites that all need the same edit. One sends email when User.WantsEmailNotifications is true; the other two only insert the notification. I could pull the ternary into a helper, but this pass is about names, so I leave the structure alone.

The duplicate UPDATE is where the meaning actually changes. I don't find a "double of validated" member under the current names, so I set duplicates to Validated. The WHERE clause still skips rows already at the target value and rows that are Invalidated. With Validated as the target, already-validated rows are left untouched and an explicit invalidation is never overwritten. Duplicates now look just like a directly validated answer. Screens or queries that told duplicates apart by a separate status value will no longer see that difference, and I still need to check where such a value might have been read.

There are edge cases to confirm. I need to check whether the enum still has a separate "pending" member besides None. If it does, a pending status would now pass the guard and be stored. I don't want to bless that by assumption, so I'll check how callers build AStatus. The notification ternary sends INVALIDATED_ANSWER for any status other than Validated. That was already true before, and nothing here changes it. The deduplication through lNotifSent and the self-notification check stay the same.

Tests should pin down four things. First, passing None throws with the "Wrong status." message. Second, validating an answer creates notifications of type VALIDATED_ANSWER, and invalidating one creates INVALIDATED_ANSWER. Third, a user who appears several times gets only one notification, and the acting user gets none. Fourth, after validation the duplicate rows in AToUpdate have QANS_VALIDATIONSTATUS equal to Validated, and rows that were Invalidated before keep that value.